In the system options form, the checkbox handlers and several fields have names that do not match the controls they act on. chkExtraFields_CheckedChanged drives the privacy fields, and isReady actually means "options are still loading." Names should say what each one governs, so the form can be read and maintained without tracing every handler.

Each handler in this file toggles something other than what its name suggests. chkExtraFields_CheckedChanged enables the three privacy text boxes from chkPrivacy. chkGroup_CheckedChanged enables grpPhotoSettings from chkPhotoDraw. chkNumber_CheckedChanged enables nudPhotoMinWidth from chkPhotoMinWidth. I am renaming each after the checkbox it reads: chkPrivacy_CheckedChanged, chkPhotoDraw_CheckedChanged and chkPhotoMinWidth_CheckedChanged. The bodies stay exactly as they are, so this is a rename and not a behaviour change.

The same confusion runs through the rest of the form. autoUpdateCheckBox actually gates folderPathBox and browseButton. isReady is true while lists load and blocks playback in the selection handlers. The tab fields and OptionCheckBox_CheckedChanged have the same problem. Every caller has to move together. UpdateControlStates calls these handlers directly with null arguments. The designer wiring probably subscribes them by name, and I still need to check that. A build catches any reference I miss. A quick manual check should confirm that each checkbox still enables and disables the same controls, and that loading still plays no sounds.